The map-building code for Game 22 still uses local names that do not describe what they hold. The map data model is called `_game7mdm`, which looks copied from another game. The cell variable is called `_ItemPf`, which reads like a prefab even though it holds a pooled or newly created cell. This makes the method harder to read and invites confusion with Game 7. I want these locals renamed to say what they are, consistent with similar naming cleanups elsewhere. Behaviour must stay exactly the same: the same cell pooling, layout order, error tip and cell-code handling.

The method sets the grid layout and then walks rows and columns. For each position it computes a row-major index, `j * gmm.mapColumn + i`. If that index is at or past `allItems.Count`, it instantiates `game7ItemPf` under `gridGroup`; otherwise it reuses the pooled entry. It adds the cell to `nowItems` and calls `Init(j, i)`. Next it fetches the model with `mapData.GetTargetMapData`. If that returns null it shows the "MapData Error!!" tip and returns. Otherwise it maps codes 1, 2 and 3 to `SetBomb`, `SetStartImg` and `SetEndImg`, and also adds bombs to `page.map.currentBombItems`.

The problem is readability, not behaviour. `_game7mdm` names another game and packs the type into an abbreviation. `_ItemPf` suggests a prefab, but the real prefab field is `game7ItemPf`, so the two are easy to mix up in the instantiate branch. I'll use `_mapDataModel` and `_item`. The map data loader builds its models into a local also called `_game7mdm`, so I'll rename that one to `_mapDataModel` at the same time for consistency. I'm leaving the `game7ItemPf` field alone. It is probably serialized and wired up in the scene or prefab, and renaming it could break that reference. A local rename carries no such risk.

Some things I'm deliberately not touching, because this is a rename only. `currentBombItems` still collects bombs across rounds, and `mapData` still has to hold at least `mapRow*mapColumn` entries. Changing either would go beyond a rename and should be handled separately.

Every use of the two locals has to change together, including the null check and each branch of the code comparison. Otherwise the build fails, which is really the main safeguard here. For a test, I'd build a small map twice: first larger, then smaller. The checks are that the pooled cells are reused, each index gets the right bomb, start or end setup, and a missing config id still shows the error tip and returns the full cell list without any setup.